The Fast-speed test that checks Cleo finishes school and Adam gets paid on Tuesday is failing. With the random seed it now runs under, a werewolf bites Adam and he never reaches work, so the paid event does not happen. The test should again check on-time arrival at Fast speed and not be thrown off by a random encounter.

AtFastTheFamilyReachesSchoolAndWorkOnTime sets speed Fast, sends Adam into the military career, buys three beds, runs 6 hours, buys and eats Pemmican for all three, then runs 27.5 more hours. It asserts kFinishedSchool for Cleo, kGotPaid for Adam, and no script error. Under the default seed 1, random events have probably started to include a werewolf bite, since other files are changing at the same time. In that run the bite keeps Adam home and kGotPaid never fires. The timing the test is about is not the cause.

I'd rather fix the randomness than loosen the asserts, since this test is about walk speed and not monsters. The game has a seed command, so I'll issue "seed 2" right after "run 6". That keeps the setup hours exactly as they are and only changes the rolls that follow. I'll add a note to the comment explaining why the seed changes. I'm assuming seed 2 gives no encounter that blocks school or work. If it does, I'll try another seed. The three asserts stay the same.